When Escape is pressed in the sales form to move the focus back to the document number, DataEdit still starts editing as though the user had changed something. The flag that should stop this is never tied to the form's real Escape-leave state, so the record drops into edit mode on its own. Escape should move the focus without starting an edit.

Right now `ker` is a plain private bool declared next to `jxt` and `kex`. DataEdit checks it to decide whether to begin editing, but it is its own field, separate from the flag the Escape handling sets. That handling sets `pbEscapeLeave`, declared in FrmSalesDemoRT.cs in the same run of fields (bool, string, int, double, bool: `ker`, `keu`, `kev`, `kew`, `kex`). Because `ker` never reflects that state, DataEdit probably sees false during the Escape jump and starts editing. I can't rename every reader of `ker` safely, and keeping a second bool in sync would be easy to get wrong. So I'm making `ker` a read-only property that returns `pbEscapeLeave`. Every existing read then sees the live value, and no call sites change.

I still need to confirm that nothing in this class assigns to `ker`. A getter-only property would not compile if something does, and any such write would have to move to `pbEscapeLeave`. A test should press Escape from an edited field, check that focus lands on the document number, and check that DataEdit does not enter edit mode. It should also check that a normal field change still starts editing.